Several launch-time behaviours are missing from the game manager. When the player brings the game back from the background, nothing asks the server whether it holds newer game info or a newer save. The game keeps running on stale data and can later overwrite the newer save. The Android back key does nothing unless some scene happens to create its own handler. Nobody signs in to Google Play Games at launch, so a save is never tied to the player's Play Games id, and another device can't pick that save up. All three should happen automatically once the launch has finished.

Right now GameManager builds the launch objects in Awake: the ad manager, the native bridge, the IAP and push components, the splash and the loading panel. The launch coroutine ends by downloading the initial bundles, removing the splash and calling StartUserSession. After that the manager does nothing further. skApiHandler already has CheckForUpdatesFromSkOnGameActive, which reports through a bool callback whether a reload is needed. Nothing calls it on resume. The tests had to drive it by hand, and they had to add a BackButtonController themselves.

For the resume check I'll use OnApplicationPause and act only on the un-pause (isPaused false). I'll skip it in offline mode, since there is no server to ask. I also need a launchCompleted flag, set after StartUserSession. Without it, a pause or resume during the splash or the bundle download would start a check against a session that doesn't exist yet. When the callback says reload, I call ReloadGame. I'd expect that to download the save and reopen the first scene, which probably goes through SceneSwitcher and then the level map, but that path still needs a look.

For Play Games I'll keep a single GameCenterManager on GameManager. The achievements screen and other code can reach that one instance instead of each making its own. Authentication starts right after the launch completes. On success, SessionSyncHandler.CheckForSessionSyncOptions either links the save to gameCenterId or swaps in the server's save for that id. On failure nothing is linked, so thirdPartyUDId stays empty and the username is unchanged. SessionSyncHandler and BackButtonController become components added in Awake, next to the others, so every scene gets the back key.

The tests should pin several things down. A resume while the server is level must keep the session number and stay on LevelMapScene. A bumped server sessionCount must trigger a reload that lands on the newer save and passes through SceneSwitcher back to the map. With no sign-in, the status must end at AUTH_FAILED with nothing linked, and the achievements screen must ask for a login. A faked signed-in platform should show the linking path. The back-key test no longer needs to create its own controller.